The interpolated forecast for a target station gets a wrong elevation-based temperature correction. The neighbour heights are not properly weighted, and the correction is recomputed inside the loop. The correction should come from the inverse-distance-weighted mean neighbour elevation, so that temperatures are corrected realistically for height differences.

Right now, inside the inner loop over forecast elements l, height adds 1/distance_2 once per element. That sums only the weights, and it does so repeatedly, with no station elevation in it. Then, still inside the loop over neighbour stations s, height is overwritten with (czStations[i].Hig - height/qzhe) * (-0.0065). Each later neighbour then builds on an already converted lapse-rate value. The result is neither a weighted mean height nor a sensible correction.

The fix follows the existing pattern for qzhe. I accumulate s.Hig / distance_2 once per neighbour, at the same level where qzhe gets its 1/distance_2. After the neighbour loop ends, I compute the correction once, from the weighted mean height/qzhe. One thing still needs a look: that height starts at zero for each target station. I should also check how height is applied to the temperature fields afterwards. A distance_2 of zero for a co-located station would divide by zero, as qzhe already does. A test should check that with equal neighbour heights matching the target, the correction is zero, and that a 100 m difference gives about 0.65 degrees.